The first scene that the test host builds is missing several objects that the real first scene has. Nothing stands for the analytics helper or the banner manager and its ad banner. Global has no atlas, announcement or gacha holders. The header has no added-number displays. The connection panel has no input stealer and no animation states. Game code that expects these objects at start-up either fails or takes a different path than on a device. The built scene should match the real one, so that start-up, analytics events, header updates and the connection panel behave in tests as they do in the game.

Today Create builds only Global, SoundManager, GameManager (with UIRoot, the header and the blinder, asset-bundle and connection panels) and StartScene. It first stands the whole hierarchy up and then adds components, the way a loaded scene wakes its objects. That two-phase shape matters, because components look each other up in Awake. Anything the game finds at start-up therefore has to exist before the first component is added.

The gaps are concrete. Global has no Atlases, UserAnnounce or UserGacha children. There is no MobileInsight object, so analytics events sent through MobileInsightHelper probably go nowhere. There is no BannerManager with its PureAdBannerAnchor/Banner child. The header's GP, Gold and Lv groups have no Animator and no added-number objects beside them. The connection panel lacks its own InputStealer, and nothing drives its finish animation back to rest. I take these to be the objects that code reaches during GameStart.Start. Which ones are strictly required still needs a check against the startup code, but matching the real scene is cheaper than tracing each lookup.

I could make the game code tolerate missing objects instead. That would change game behaviour only to suit the test host, and it would hide real regressions. So I extend the builder and keep its pattern. Children are created with the existing child helper. The added-number visualizers get their prefab through the existing serialized helper, just as ABDownloadManager gets countSpriteParent. The prefab itself is an asset, not a live scene object, so I create a separate AddedNumber object and set it inactive before any components go on. That keeps it from waking like a scene object while the visualizers pool it.

Order needs care. UILabel goes on before AddedNumber, and UISprite before PureAdBanner, since those components probably fetch their sibling widget on wake. The Global children's components are added before LocalNotificationHelper and GlobalObject on Global itself. The header Animators go on before the visualizers that may drive them. The connection panel's Animator is set to stand in Idle, and FinishConnection leads back to Idle. Otherwise the panel would stay stuck in its finish state after a connection, and the next one would start from the wrong place. I also add the InputStealer under the connection panel, since the panel probably toggles it while a request runs.

Alongside this, SceneRoot's popup stack needs fixing. At present a child popup opened while its parent plays its Close animation becomes a child of the closing parent, and it disappears with it. ClosePopup also always drops the top entry, even when a lower popup is the one closing. The fix is to skip closing popups when picking a parent, and to remove the closing entry when one exists. It is part of the same effort to make the first scene behave as the game does.

Tests should pin these outcomes from a real GameStart.Start. After start, the user's guid reaches crash reporting. The TV-ad finish event reaches the Java analytics binding as a view-product event whose id carries the event's name. Pausing with a cookware in progress schedules the cooking-finished and egg-rot notifications at the right times with the right texts, and resuming clears them. A child popup opened while its parent closes survives the parent's DestroySelf and can then close cleanly, after which IsOpenPopup is false.